The USB service carries two copies of the same bus-scanning code. One is in the connect path that opens a supported device, and the other is in the check for whether the opened VID/PID is still present. Each copy gets the libusb device list, reads descriptors and frees the list in a finally block. This duplication around native memory is easy to get wrong when one copy is edited and the other is not. I want one place that owns listing and freeing the device list. Connect and presence-check behaviour, including the log messages, should stay exactly as it is today.

Right now the connect routine calls libusb_get_device_list and walks the entries with Marshal.ReadIntPtr. It skips any device whose descriptor read fails and maps VID/PID to a mode with ModeOf. For a known mode it opens the device, and in Dfu mode it also claims interface 0. It then records DeviceVid, DevicePid, DeviceVersion and CurrentMode and returns true. A finally block frees the list with libusb_free_device_list(list, 1) when count is above zero. The presence check repeats the same list/read/free skeleton and only compares idVendor and idProduct against the stored values. The two loops differ only in what happens per device. That is the reason to pull the walk out.

I plan to write a private helper that takes a Func<IntPtr, DeviceDescriptor, bool>. It lists the bus, calls the predicate on each device whose descriptor reads successfully, and returns true on the first match. The list is still freed in finally. The presence check becomes a one-line lambda. The connect body moves into its own method, TryOpen, and its control flow changes: each `continue` after the descriptor read becomes `return false`, which makes the helper move on to the next device. I could have kept the loop in connect and factored only the list allocation, for example by returning the list in some disposable wrapper. The predicate approach keeps the pointer arithmetic and the free in a single method, and callers never see the raw list.

Lifetime is the subtle point. libusb_open has to run while the device list still holds a reference to the device, because freeing with unref=1 drops those references. Since TryOpen runs inside the helper's loop, the open happens before the finally block frees the list. I'll say in the helper's doc comment that the match runs while the list still holds the device, so nobody later changes it to collect matches first and open them after the free. Once a device is opened, the handle keeps its own reference, so freeing the list afterwards is fine, as it is today.

Edge cases stay the same. A negative count from libusb_get_device_list skips the loop because (int)count is not positive, and the list is not freed. A failed descriptor read skips the device. If open fails, it logs and the scan continues. If the claim fails, it closes the handle, resets _handle to IntPtr.Zero and continues, so later devices can still be tried. The first fully successful device ends the scan with true. The connect routine keeps its earlier early-return guards, and the presence check keeps its guard on _context and CurrentMode ahead of the call.

Nothing outside these methods should need to change. Func needs `System`, which is probably already imported, but I should check. TryOpen writes instance fields as a side effect, and that is acceptable because it is private and used only from the connect path.

A test with fake libusb behaviour should confirm a few things. A device whose claim fails is skipped and the next one connects. The list is freed exactly once on every path, including an early match. Open happens before the free. The presence check returns false once the stored VID/PID drops off the bus. The connected log line and the warning texts should also stay unchanged.